The toolpath component does not produce anything. The list of curves it computes is never sent to an output. The contour slicing at each Z level also misuses the contour API and gives the wrong result. The inward offset loop can also run away when an offset grows outward instead of shrinking. The component should output its generated toolpaths, slice the Brep once per Z level, and stop offsetting when an offset stops moving inward.

SolveInstance builds `toolpaths` through GenerateToolpaths and then drops it, so the component's first output stays empty. I need a `DA.SetDataList(0, toolpaths)` right after that call. Inside GenerateToolpaths the loop walks Z from maxZ down by stepDown. It calls `Brep.CreateContourCurves` with two points and an interval. That overload produces a series of sections between z and z - stepDown, not the single section I want at this level. I'm switching to the overload that takes a Plane, `new Plane(new Point3d(0,0,z), Vector3d.ZAxis)`, so each pass gives exactly one horizontal slice. The existing null/empty check still covers levels above or below the faces.

The offset loop uses `Offset` on `Plane.WorldXY`. The code's own comment notes that which side it offsets to depends on the curve's orientation in XY. For some curves the offset therefore goes outward and keeps growing, and the null/empty break never fires. I could normalize orientation first. A cheaper guard is to also break when `offsetCurves[0].GetLength()` is no shorter than `currentCurve.GetLength()`. This only checks the first result, which is probably enough for simple profiles. A test should use a box with contours in both directions and confirm the output is non-empty, has one slice per level, and that the offset loop ends.